A limit expression with a coefficient written before it, such as "2LIMITx:0,x ENDLIMIT", is not handled. Only text after ENDLIMIT gets folded into the limit, so the leading "2" is not brought inside and the result is wrong. Text before LIMIT should be moved inside just like trailing text, with leading plus signs ignored.

Today the rewrite only runs when inTxt does not end with "ENDLIMIT". It builds "+LIMIT" plus the variable part, then a comma, the text before the limit, the body, any trailing text and "ENDLIMIT". So leading text is already placed inside the limit, but only when there is also trailing text. Input that ends with ENDLIMIT but has a coefficient in front skips the rewrite entirely. I am widening the condition so it also fires when inTxt, with leading '+' characters trimmed, does not start with "LIMIT". Trimming pluses keeps inputs that already begin with "+LIMIT" from being rewritten again for no reason.

The wider condition reaches inputs that never went through this path before. The segment split on ',' may have no second element, and strb[1] would then throw. I am falling back to an empty string in that case rather than reshaping the parsing. Tests should check that a leading coefficient with nothing after ENDLIMIT moves inside, that "+LIMIT…ENDLIMIT" stays unchanged, that the existing trailing-text case still works, and that a limit without a comma does not throw.